Releasing event subscriptions in the timeline view models is wordy. Every release has to go through the static WPFHelper.UnsubscribeToken helper, with the field passed in and then assigned back. Call sites should read as a call on the token itself, so the HookEvents code is shorter and easier to scan. Behaviour must not change.

Today each HookEvents method releases its tokens by calling WPFHelper.UnsubscribeToken(token, SomeEvent.Unsubscribe) and assigning the result back to the field. The helper checks for null before calling the unsubscribe delegate, and its documentation says it always returns null. That null-check-and-clear pattern is the reason a second hook never double-subscribes, and the early return on !hook is why HookEvents(false) only unsubscribes. The pattern itself is fine. The problem is only the noise of repeating the class name and the token on every line.

I'll make the helper an extension method by marking its first parameter with this. Callers can then write token.UnsubscribeToken(SomeEvent.Unsubscribe) and still assign the result to the field. The body stays the same. A null token stays fine, because calling an extension method on a null receiver just passes null in, and the existing null check handles it. The static form keeps compiling too, so other callers don't break. I still need to confirm the helper's class is static, which extension methods require. I also need to confirm each view model has the Helpers namespace in scope. I'm updating this view model and the other two timeline view models together. A test should check that a null token returns null without invoking the delegate, and that a non-null token calls the delegate once and returns null.